In the Revit UI application adapter, the ViewActivated handler stores the wrapped e.CurrentActiveView in a variable named as if it held the previous view. That name misleads anyone reading or changing the event plumbing. The naming should match what is actually passed, with the event's behaviour left as it is.

HandleViewActivated wraps the sender in a UIApplicationAdapter. It fetches an adapter for e.CurrentActiveView from _viewAdapterCache and one for e.Document from _documentAdapterCache, then raises ViewActivated with a ViewActivatedEventArgsAdapter built from the two. The comment already says the wrapped view is the one that has just become active, but the local is called thePreviousView. A maintainer could easily take that to mean the handler reports the wrong view, or later "fix" it by passing a different view.

I'll rename the local to theActiveView and use that name where the args adapter is constructed. The values passed do not change. I'm not changing the source view or the args type, because the handler already forwards the active view correctly and only the name is wrong. This goes alongside the other small tidy-ups in the adapters, such as returning values directly and giving the enum-convert helper a clearer variable name. Behaviour stays identical, so existing tests of the ViewActivated forwarding should pass without change. If there is no such test, one is worth adding to check that the args carry the cached adapter for CurrentActiveView.